During price list synchronization, the save step for price lists, price list prices and customer mappings runs as fire-and-forget. Database errors raised after the save starts escape the surrounding error handling, so they are neither caught nor logged where intended. The next record can also begin before the previous save completes. I want each save to finish, and any failure to surface in the existing handler, before processing moves on. Silent failures and overlapping writes make synchronization results unreliable and hard to diagnose, and they can leave duplicate or missing rows.

Right now FillPriceListProperties, FillPriceListPriceProperties and FillPriceListCustomerMappingProperties each take their save delegate as an Action of the entity type. The callers pass async lambdas that await repository calls such as InsertAsync. An async lambda assigned to an Action compiles to async void. So when the helper calls saveFunction(entity) inside its try, it gets control back at the lambda's first await. Any exception thrown after that point goes to the synchronization context, not to the catch block. The doc comment above FillPriceListPriceProperties already says this. The helpers are themselves async Task and are awaited, but they never wait on the save, so the next record can start while an insert is still in flight.

The fix is to change each delegate parameter to a Func of the entity returning Task and to await it inside the existing try. The current async lambdas then bind as Task-returning functions with no change at the call sites. I considered making the callers pass a synchronous wrapper that blocks on InsertAsync, but that only adds blocking and deadlock risk. I also considered dropping the delegate and calling the repository directly. That would take away the insert-or-update choice the callers make through the lambda, so the Func signature is the smaller, correct change. I'll update the comment on FillPriceListPriceProperties to say the delegate is now awaited.

Because saves now complete before control returns, the callers can record inserted entities right after the call. In InsertOrUpdatePriceLists I'll add the new priceList to allPriceLists, and in the price path I'll store existingPrice in allPrices under priceDTO.PriceListPriceID. A code or id repeated in the same envelope then updates the row just inserted instead of creating a second one, and the comment on allPriceLists should say that. Any other caller passing a synchronous lambda would stop compiling and needs a look. The customer mapping callers probably deserve the same lookup treatment, but I still have to check them.

A test should use a repository whose InsertAsync throws after an await. It should then assert that the helper's catch handles the exception and that processing continues. A second test should feed an envelope with a duplicated price list code and a duplicated price id, and assert that one row exists for each, carrying the later values.